The test fixture that builds a mapping job depends on whatever averaged GPS position, heading and map reference were left behind by earlier tests. Because of that, results change with test order. Each test should start from a known, GPS-referenced map state, so tests behave the same in any order.

The setup restores factory values, applies the configuration, puts the map at rest through GuidanceTests.MapAtRest, and then creates a new work at fixed coordinates with fixed width, alpha and colours. It never touches CurveData.PointCurrentAverage or CurveData.HeadingCurrentAverage, though. Those are probably static and keep whatever an earlier test left, and the map's reference mode is left at its current value too. Map drawing and guidance that read those averages can therefore differ from one run order to another.

I will set the averaged point to the origin and the heading to zero right after MapAtRest and before the work is created. I will also turn on MapJobJr.ToReferenceToGps next to the other map settings. I prefer doing this in the fixture over changing MapAtRest, because other callers of MapAtRest may expect its current behaviour. That still needs a look. A good test is to run the mapping tests after one that moves the position and heading, and check that the output stays the same.